When a rowset of fields is validated before its SQL commands run, the choice-list rules judge each line's state flags against whichever line happens to be current, not the line being checked. If a later field asks for an SQL choice list but names none, the check can pass or fail depending on where the cursor sits. Each field should be judged on its own choice list name and type, so a missing list is always reported.

ValidateFieldState checks a set of QUSTATE flags. When SQLChoiceListOnce or SQLChoiceListMany is set, it reads fldLISTSQLNAME and fldLISTSQLTYPE, and those read the current line of the rowset. The loop that validates all lines passes fldQUSTATERowset.GetValueAsInt(i) for each line i whose QUSTATE is not null but never moves the cursor. So line i's flags get compared with the current line's choice list name. The existing comment already admits that the result depends on which line is current. A field after the current one that asks for an SQL list with no name therefore goes unnoticed, and the rowset's SQL commands run anyway. The reverse mistake can happen too.

I could change every rule to read by index, but those rules go through field objects that work on the current line, and there are probably several of them. It is smaller to make each line current while its flags are checked. I'll wrap the loop in SaveLinePos and RestoreLinePos(false) and call SelectLine(i, false, false) before each check. Then the user's position comes back afterwards and no focus or refresh side effects fire. The early break on the first error still falls through to the restore, but I should confirm that. The comment in ValidateFieldState then needs to say the current line is the one whose flags are checked.

For the test, I'll insert an APPQUEST row with QUINDEX 20 and QUSTATE 16384 and no list name into ADDMODULE, change the description, and press btnSqlCmds. The test should expect exactly one dialog, "Give the SQL command of the choice list.", and then confirm that the save still goes through.